The entity classes in Pellarex.Anagrafiche use the bare name EntityState when marking copied rows and filtering rows by state. That name probably now resolves ambiguously, or to the wrong type, so these files do not build cleanly. They should refer unambiguously to the EstroAF state enum, with no change in which rows are saved as inserts, updates or deletes.

Today this class copies AltriDati from the selected operativa, lead or agente record with EntityMapper.Copy, then sets AltriDati.State to EntityState.Added so the block is saved as a new row. The service-row validation predicate also compares a.State against EntityState.Added and EntityState.Deleted. All of these use the unqualified name. The likely cause is that another EntityState type has become visible through a using directive, so the bare name is ambiguous or binds to the wrong enum. I fully qualify each use as EstroAF.EntityState rather than removing or aliasing a using directive. The other namespace is probably needed elsewhere in these files, and writing the full name at each use keeps the intent clear without reshuffling imports.

Behaviour must stay identical. The same members, Added and Deleted, are used, and the predicate's logic is left as it is. That condition looks odd and deserves a separate look. The same qualification is needed in the sibling Anagrafiche files: the agent, lead and parameter entities and the constraint validation. In the shipping-services validation, one EntityState.Unchanged still needs a look. A test should check that each copy path still leaves AltriDati in the Added state, and that the project compiles.